When the digital letter message is built, a record with no CC or BCC email address makes the whole write fail with an exception. A missing CC or BCC is normal and should simply be written as empty, so the file for that record is still produced. A missing original address should still make the record fail, as it does today.

Right now the message text is assembled in stages with string.Format. The CC, BCC and original addresses on item1 each get Trim called on them directly. When CEMAILADDRESSCC or CEMAILADDRESSBCC is null, Trim throws. The surrounding catch then rethrows it as a plain exception, so WriteFileForDigital is never reached for that record. CC and BCC are optional, so failing here is wrong. I'll coalesce each of the two to string.Empty before trimming. That way a null comes out the same as a blank value in the formatted text.

I'm deliberately leaving CEMAILADDRESSORIGNAL as a direct Trim. The original recipient is required, and a null there should keep failing through the existing catch. I'm not changing the format strings, the argument order, or CITPANNUMBERORIGNAL, and I'll update the inline comment to match. A test should cover three cases. With a null CC or BCC, the file is written with those positions empty. With padded addresses, they still come out trimmed. With a null original address, the exception path still fires.